The running total on the entry form goes wrong when rows are edited. If the user double-clicks a row and then double-clicks another (or the same) row before pressing Add, the first row's amount stays subtracted from the total. An edit that fails partway can also leave the form in edit mode with the total unchanged. Pressing Add with a non-numeric amount is not rejected up front. A row with an empty remarks cell can also fail to load for editing. The total should always match the rows in the grid.

Today the double-click handler calls FillControls_FromGridView and then sets Flag to "Edit". FillControls_FromGridView records IntRow, fills the controls and subtracts the row's amount from TotalAmt. Nothing undoes that subtraction if the user double-clicks again without pressing Add, so each extra double-click takes another amount out of the total. Setting Flag in the caller also means an exception inside the fill can still leave Flag as "Edit" even though the amount was never subtracted.

I'll move the flag into FillControls_FromGridView. It gets set only after the subtraction succeeds, so "Edit" always means the row at IntRow is currently out of the total. At the top of the method, if Flag is already "Edit", I add that row's grid value back, using the unchanged grid cell and not the textbox, and reset to "New" before loading the new row. Re-clicking the same row then nets to zero.

I also switch the remarks read to Convert.ToString so that a null cell doesn't throw after IntRow is set. In btnAdd, I parse txtAmt with TryParse before branching on Flag and stop with a message if it isn't numeric. I probably should check the later add/overwrite code to see whether it should reuse amt.

Tests should check that:
- Double-clicking row A, then row B, then Add, leaves the total equal to the sum of the grid.
- Double-clicking the same row twice doesn't change the total.
- A blank amount is refused without changing the total.